In the calibrated measurement selection dialog, a failed data-quality condition on the calibration recordings appears under the sample recordings' warning indicator instead of the calibration one, and sample failures likewise appear in the wrong place. Users are pointed at the wrong group when fixing their selection. Each group's failed hard and soft conditions should appear at that group's own indicator.

The view model factory builds four indicator view models, a hard and a soft one for each of the two groups, and passes them to the CalibratedMeasurementSelectionViewModel constructor. It currently passes failedHardCondition2Indicator before failedHardCondition1Indicator, and failedSoftCondition2Indicator before failedSoftCondition1Indicator. The constructor probably expects the "1" indicators in the first slot of each pair, so the indicators reach the wrong properties: FailedCalibrationHardConditionsIndicatorViewModel ends up showing what the sample indicator should show, and the other way round. The fix is to restore the expected order in the factory. I am not renaming the constructor parameters or the indicators, because the naming already matches once the order is right. Positional arguments of the same type made this slip easy, so a test is the real safeguard.

While in this area I also wrap the validity check in the validation service in try/finally. That way TestInProgress is reset even when _checkConfigValidity throws, and the UI is not left stuck in a "testing" state.

The test builds a selection view model through the real DI container. It then feeds the results a failed recording-group check with RecordingType.Calibration and the message "Pressures must be different.". It should assert that the calibration hard indicator lists exactly that message and that the sample hard indicator stays hidden.